The network tests check how many players the match lobby counts as connected, but not what the lobby shows or how it tracks readiness. They should also confirm four things. The lobby displays its player count. Its ready button moves this peer's ready state up and back down. Clients see the same button. When a peer leaves, every peer's ready count is corrected. Without these checks the ready flow can break unnoticed.

The host test brings a remote player in and checks that lobby.connectedCount reaches 2. Then it goes straight to the connection and ping labels. It never looks at the GUI the lobby draws or at readyCount. I want to check the drawn text field reads "2 players connected". Then I'll click the button labelled "I'm not ready" and expect readyCount to be 1. Clicking "I'm ready" after that should bring it back to 0. The first click gets two frames, probably so the count has time to come back through the RPC. The client test only needs to see a Button with the text "I'm not ready" in GUI.shown, which confirms the lobby draws it on clients too.

For the disconnect case, connectedCount already drops to 1 and the buffered RPC count stays at 3. Alongside those I'll assert that readyCount ends at 0. I'll also assert that exactly one "DeductReadyCount" appears in Network.sent, so the other peers get told rather than only the local lobby adjusting. Assert.Single matters here: a double send would double-deduct on remote peers. The lobby code probably already has these pieces, and whether it does still needs a look. If it doesn't, the lobby script needs the field, the toggle button and the RPC for these tests to pass.